Deleting a SIP account on the desktop app leaves its extension signed in with the token manager. The app can keep treating that extension as authenticated, and possibly as the default, after the account is gone. Once an account is deleted, its extension should be signed out and the default should fall back to a remaining account. The call history page should then show that account's portal calls, and the voicemail page should list each message once. The page tests should cover this end to end, and the console test should reach the board through the sidebar the way a user does.

Today `Accounts_DisableSetDefaultAndDelete` adds a throwaway account on "101", disables it, makes it default and deletes it. It then only checks that the row is gone from `AccountsViewModel` and from the account service, and restores reception as the default. Nothing checks what happens to authentication afterwards. `TokenManager` receives the account service through `SetSipAccountService` but only stores it. So a deleted account's extension id stays among the authenticated extensions, and it may stay the default extension too. Anything keyed off the default, such as history and voicemail, would then be reading for an account that no longer exists.

The fix belongs in `TokenManager`. When it is handed the account service, it subscribes to `AccountDeleted` and calls `LogoutExtensionAsync` with the deleted account's id. I fire and forget that call because the event handler is synchronous. I prefer this to having each view model or the accounts page sign out by hand, because deletion can start from more than one place and the token manager already owns sign-in state. The catch is that the logout finishes a little after the delete returns. The test therefore has to poll `GetAuthenticatedExtensionsAsync` until the id drops out, not assert right away.

For the test, I put the new account on "100", reception's extension. Then, after the delete, the fallback default still has a real extension with portal traffic. I read the default through `GetDefaultExtensionIdAsync` and look that account up. I send a portal call to that account's username, activate the desktop `CallHistoryPage`, and wait until an item's `CallRecord.FromNumber` matches the number. Driving it through the page's `OnActivated` catches the case where the page still uses a stale account. Then I open the `VoicemailViewModel`, wait until it has items and is not busy, and yield one more turn on the main thread. Listing can land in a later main-thread turn, and that is when duplicates would show up. I assert that the distinct count of item ids equals the total count. Reception is restored as the default at the end, as before.

To send a call to an arbitrary extension, I split the portal-event code out of `NewPortalCallAsync` into a static `PortalCallAsync(extension)`. It only posts the call events to the portal, using the given extension as both `extensionNumber` and `calledNumber`. `NewPortalCallAsync` keeps its behaviour: it sets reception as default, calls the helper with "100", and syncs history when `sync` is true. Existing callers are unaffected.

The console test currently builds its own session by calling `ChoosePhoneSystemAsync` and `StartAsync` on a resolved `ConsoleViewModel`, using `IConsoleApiClient`. That skips the sidebar entry entirely. Instead I get the `DesktopShellPage`, wait for the `NavConsole` border to become visible once signed in, and tap its gesture recognizer. I assert that `ContentArea` now holds a `ConsolePage` and take the view model from its binding context. The rest of the flow is unchanged. For cleanup, instead of `StopAsync` I tap `NavDial` to leave the board, which probably lets the page tear down its own session. That removes the last use of the OperatorConsole services namespace, so its using goes.

Edge cases: the fallback default must exist, so the test relies on reception's account remaining. The history wait needs to match on the unique random number so it does not pick up older calls. I should also still check that nothing else subscribes to `AccountDeleted` in a way that races with the logout.